Several of our generated style classes (the radio button, check box, button and image button styles among them) each carry their own private copy of the same resource lookup. Each also builds its light/dark colour pairs by hand. The copies have already drifted in naming and comments, and any fix to lookup order or the missing-key error has to be repeated in every class. I want one shared lookup and one shared way to build a theme-dependent value. Behaviour must stay exactly as it is: local keys win over app-wide ones, missing keys still fail at build time, and colours still follow theme switches.

Today each style class defines its own private lookup. In the radio button and button styles it is FindResource. In the check box style it is also FindResource, but it checks a dictionary field called jsk. In the image button style it is FindStaticResource. All of them check the owning dictionary first, usually __root. If the key is not there and Application.Current is not null, they try Application.Current.Resources. Failing both, they throw KeyNotFoundException with the text "StaticResource not found for key " plus the key. Around that, every themed setter builds a new AppThemeBinding and fills its Light and Dark from two lookups. The logic is the same in every class, but the copies differ in small ways, such as string interpolation versus concatenation and different dictionary field names. That is the drift I want to stop.

My plan is to delete the per-class lookup methods but keep the call sites calling FindResource and FindStaticResource by those names. The lookup then probably moves into a shared partial or helper that each class picks up. The catch is that the shared version still has to reach each class's own local dictionary: __root in most of them, but jsk in the check box style. How that field is exposed to shared code still needs a look before I rely on it. I also want the light/dark pairing behind one helper, AppThemeValue.Binding(light, dark). That turns each setter into a single readable expression, and the construction of the binding is decided in one place. I prefer this over a base class with virtual lookups, because these are generated partial classes and a helper touches fewer moving parts.

Edge cases I must keep intact are these. Both colours are still resolved eagerly, when the style is built, so a missing key like Gray200 or Gray600 still throws there rather than being deferred. A local key still shadows an app-wide one. With no current application, the lookup skips the app resources and throws. The Ripple setter passes the same resource for both themes, and it should keep working unchanged. The existing comments stay true: values are read once, so later changes to a resource such as Primary or FontSizeNormal are not picked up. The other generated style files that are not in front of me probably need the same edit, and I need to confirm none still carries a private lookup that would clash with the shared one.

Tests should pin down the lookup order, with the local value preferred when both places define a key. They should check the exact exception type and message for a missing key, including the case where Application.Current is null. For the theme values, they should check that a setter value is an AppThemeBinding whose Light and Dark hold the expected resources, so that switching theme still changes text, border and background colours.